The chart record-group classes all reach into the base class's child collection through the cryptic field name `p_f`, which makes reading and maintaining the record parsing and writing code harder than it needs to be. The collection should be accessed under a clear, descriptive name everywhere it is used.

Every record-group class deriving from ChartRecordBase, including ChartImageRecords, ObjectRecord, MsoDrawingRecord, ProtectionRecords, TextObjectRecord, SeriesValueRecord, CrtMlFrtBlock and DrawingObjectRecords, adds wrapped records to `p_f` and iterates it when reading or writing. In ChartImageRecords the BackgroundImage record and each following CONTINUE record are appended to it, and a later loop walks it as ChartRecordItem entries to build up the image bytes. The name says nothing about its purpose: it is the ordered list of child chart items. I want the code to refer to it as `Children`.

This is a pure rename. Ordering, casts and loop logic stay identical. The rename reaches beyond this file: every subclass, and places like DrawingObjectRecords that read another record's collection, must switch together, and the base class member itself still needs a look. The remaining files should be searched so no `p_f` reference is left behind. A build plus existing chart round-trip tests should confirm that the same records come out in the same order.